Switching playlists with a hotkey (for example Alt+Right or Alt+Left) does not reliably update the UI. The matching playlist panel should become visible, and the selector should highlight the active playlist's button, whichever thread triggers the switch. This matters because hotkey-driven switching is a core workflow.

Today PlaylistModule subscribes to playlists.ActiveChanged and runs the visibility toggle directly. It calls SetActive on the panel whose OutputId matches and SetInactive on the rest. That works when the switch comes from the selector's OutputSelected on the UI thread. Hotkey switches, though, arrive on a thread-pool thread. The handler then touches controls off the UI thread. I can't marshal through the target panel either, because a panel that has never been shown has no handle to invoke on. So I wrap the whole body in this.InvokeIfRequired on the module itself, which is the long-lived container, instead of invoking per panel. PlaylistSelector's SetActiveButton subscription needs the same wrapping.

Related fixes go with this. Mono's containers take Alt+arrow keys for focus moves before KeyDown is raised, so the main form's ProcessCmdKey has to raise those to KeyDown. Toggle Playlist Slow also becomes hotkey-enabled.

A test should raise ActiveChanged from a background thread. It should assert that exactly one panel ends up active, that this holds even for a panel never shown, and that the selector highlights the right button.